The talk menu is fragile across repeated and unusual scenes. Re-running a talk leaves stale portrait sizes from the previous scene, so later portraits can be scaled wrongly. Tearing down character portraits throws because the material is cleared before its texture. A talk event whose character id has no portrait crashes when it fades in, fades out or resets colour. Calling the force-finish path after the talk has already ended runs the ending again. All of these should be handled quietly so talk scenes can be replayed and skipped reliably.

Each time textures load, Menu_Talk adds one entry to m_TextureSize per texture in m_TextureList. The comment says the two lists stay parallel, but nothing empties m_TextureSize first. On a second load the sizes are appended after the old ones, and indexes no longer match. Clearing it before the loop restores the parallel contract. In the teardown loop, renderer.material is set to null and then the code sets renderer.material.mainTexture. The fix is to swap the two: clear mainTexture first, then null the material, then Destroy.

In the page-change handling, characterId from the talk data indexes m_EventCharacter directly. An id past the array length throws in FADE_IN, FADE_OUT and the default colour reset. I compute hasPortrait as characterId < m_EventCharacter.Length. The fade cases break out early, so they set neither m_IsDoingEndEvent nor isDoedEvent and the page just moves on. In default I only skip the colour write and still run CheckAndDoCommonActionEvent, because common actions don't depend on a portrait. I'm not adding a negative-id check. Whether ids can be negative, and whether the other cases in that switch also index m_EventCharacter and need the same guard, still needs a look.

ForceFinish sets progress to Count so that the next DoNextEvent takes the end-of-talk branch. If the talk has already finished, this repeats the end sequence. I return early when m_IsFinished is set, which relies on that flag being set by the normal end path, and that should be confirmed. Tests should cover several things. Loading twice should give m_TextureSize a count equal to m_TextureList's. Teardown should not throw. A fade or default act with an out-of-range character id should not throw and should advance. A second ForceFinish should be a no-op.